The Core/Developmental Segments report (the CoreDevelopmentalSegments tool) has no working test coverage. We cannot tell whether it splits a target profile's segments correctly against a base profile. It should work both ways users choose it. With "Use Threshold Values", a segment needs a large enough share of the target to count; it is core when its index is above IndexThreshold and developmental otherwise. With "Use Target Group", the chosen CoreTarget and DevelopmentalTarget decide. The core and developmental tables should list one row per segment with the right shares, per-100 value and index. This matters because users act on these tables.

The test helper Run takes the tool from FunctionFactoryClass and copies the named values into its parameters. It then calls TestData.Execute straight away. The host never does that: it validates the parameters before running. Parameters that depend on others, like the target group and its CoreTarget and DevelopmentalTarget choices, probably only get their domains or derived values during Validate. So I will call tool.Validate with a GPEnvironmentManagerClass in Run, right before Execute. Putting it in the shared helper, rather than only in the new test, keeps every report test closer to what users do. I still need to check that the existing tests in this class keep passing with validation in place.

The tool needs the business object behind it to compute the split. It gets the base and target profiles as codes, names and counts, plus either the thresholds or the names of the core and developmental targets. For each segment it works out the target share, the base share, targets per 100 of the base, and the index, which is 100 where the shares are equal. With thresholds, only a segment holding at least PercentThreshold percent of the target qualifies. It is core when its index is above IndexThreshold and developmental otherwise. With targets, membership alone decides. Rows go out in the order of the target profile. A target total of zero raises a user error instead of dividing by zero.

For the fixture I want a data set small enough to check by hand. There are four segments, a base of 100, 200, 300, 400 and a target of 30, 10, 5, 5. That gives target shares of 60, 20, 10, 10 percent, base shares of 10, 20, 30, 40, and indexes of 600, 100, 33.3 and 25. With an index threshold of 110 and a penetration threshold of 15, segments 3 and 4 drop out on share. Segment 2 has an index of exactly 100, which is not above 110, so it is developmental. Segment 1 is the single core row. I will compare that row whole: "Core", "1 Urban Chic", 30, 100, 60, 10, per 100 of 30, index 600. That pins down the field order and each calculation at once.

The second run switches to "Use Target Group" with CoreTarget "Low" and DevelopmentalTarget "High". This deliberately inverts what the indexes would suggest: segments 3 and 4 should become core and 1 and 2 developmental. That proves the targets, not the indexes, decide. Both runs write into the same "out" folder, so the tool must replace existing core_table and dev_table output. Comparing only the DESCR column in the second run keeps that assertion short.

The fixture needs some setup. Profile and TargetGroup in TapestryProfileTests have to become internal so they can be reused here. The registry scope sets the default dataset, RepositoryDir and the demography folder holding variables.csv and segments.csv. The target group folder comes from SegTGsUtilities.GetTargetGroupsFolderPath. That path probably depends on RepositoryDir, so I create the target group only after the scope is set.

Other small pieces probably need adding for the tool to run. TargetInfo may need a TargetName alias for the target names the tool reads. The workspace type list may need a bwMDB alias for personal geodatabases. Report-variable lookup by name is also needed. I will confirm which ones the tool actually reaches once it runs.